Inelastic values typed into the edit boxes for a column are not reliably saved to that column. The save always targets column 1, and it only picks up the last box if the user tabs out first. Each column's typed values should be stored on its own Inelastic row.

Today InelasticUpdate2 copies the seventeen box texts into the grid's CurrentRow cells 4 to 20. It then runs a loop with a single pass (i from 0 to 0) that reads Rows(0) and binds Col_Num as CStr(i + 1). So the UPDATE always hits column 1, using whatever row 0 holds. Edits made while column 2 is shown never reach column 2's row. The save also depends on the grid and its bound boxes having committed their values. The test hides this with a SelectNextControl off ComboBox4 before the navigator's Move next, because Mono's navigator does not validate the focused box.

I will bind the box texts directly, in SET-list order, then pn and TextBox68.Text for the WHERE clause. That removes the grid from the path entirely. Fixing the row index instead would keep the dependence on validation. The other fields of the row stay as stored.

In the test I drop the tab-out workaround and its comment. The test should pin down that column 1 and column 2 each end up with their own typed values and interaction. TextBox68 has to still show the old column when the save runs, which probably needs a check against where the save is triggered.